The Controller partial class file with the model-object edit wrappers (ModifyAreas, MoveMembers and similar) and the column-line rename method has no internal structure. It should be organised into collapsible sections that match the other Controller partials, so readers can find the model-object edits and the column-line code quickly. Behaviour must not change.

Right now this part of the Controller is a flat list of one-line wrappers, each passing an edit to Project.Model through Edit(ChangeType.Data, ...), followed by one longer method. That method gives a column line the name and place of its edited copy: it copies the Label across and calls c.Modify on the lines. Other Controller partials are getting regions too, such as "Column Lines" and "Model Edits", and so is TextReport. This file should follow the same convention.

I split it in two. The wrappers from ModifyAreas through MoveMembers go under "Model Objects". The column-line method goes under "Column Lines", which is the name another partial uses, so the two pieces of the same concern line up. Regions are compile-time no-ops, so no tests or callers change. What matters is that each region opens and closes inside the class body, that the members stay in the same order, and that the doc comments stay attached to their methods.